The policy class has become hard to read in its folder-check, save and load code. A local in save() carries the same name as the field behind the Saved property, so readers have to work out which one is meant. A reader variable in load() is called "sw" as if it were a writer. Message boxes call ToString() on strings that are already strings. Please tidy the naming and drop the redundant calls so the code reads plainly, without changing behaviour. Similar naming cleanup is happening in the neighbouring classes.

In save(), the local bool "saved" tracks what the method returns. The comment next to it already admits that it shadows the field behind the Saved property. The code then sets this.Saved = true on purpose so SavedEvent fires. With two things both called "saved" a few lines apart, a reader could easily take the local assignment for the one that raises the event. I am renaming the local to "result", since its only job is to carry the return value, and trimming the comment so it no longer mentions shadowing. Success still sets result to true, and the final return still hands it back. The information log before the return stays where it is.

In load(), the StreamReader is named "sw", which reads like a StreamWriter. I am calling it "reader" and renaming its Deserialize, Close and Dispose calls to match. Order and control flow stay exactly the same. In the folder-check method there are three catch blocks that pass e.Message.ToString() to MessageBox.Show. Exception.Message is already a string, so passing e.Message gives the same text. The captions "Error", "Error" and "Folders" and the Logger.Log calls with ids 20009, 20010 and 20011 stay as they are.

This pass is about naming only, so I am not restructuring any of these methods. Mixing a behaviour change into a rename would make the review harder. The same approach applies in the other classes: clearer local names (subOuPaths, objectKind, parent, info, loop index i), plus dropping Convert.ToInt32 around an int division and ToString() on DirectoryEntry.Path. All renamed identifiers are locals, private methods or parameters, so I need not check the whole project for other references; the recursive call to the renamed private OU helper is renamed with it. For tests, a save-then-load round trip should still return true, raise SavedEvent, and produce an equivalent Policy. A save without a filename should behave exactly as before.